When a series mixes frames from different frames of reference, or contains scout (localizer) frames, the medical viewer's series sorting misbehaves. Frames that are rejected still take slots in the orientation data. The second scout rule then reads entries that were never filled. The copy of the input list keeps scout frames that were dropped elsewhere, so it no longer lines up with the other per-frame lists. In addition, the slice normal is computed with its sign reversed. Sorting should give correct, consistently ordered results for such series.

In the frame-loading loop, every input frame writes its orientation into `imagesArray[i]`, but only frames whose `FrameOfReferenceUID` matches go on to fill the other parallel arrays. Those arrays are indexed by the `orientation` counter, which probably counts the accepted frames. As soon as one frame is rejected, `imagesArray` drifts out of step with them. The second scout rule has the same flaw. Its comment admits that it assumes every frame passed the check, yet both the `j` and `k` loops run to `inputCount` and read `localizerArray` and `_sequenceNames` past the accepted entries. I will index `imagesArray` by `orientation` and bound both loops by `orientation`, so all of this logic works only on frames that were actually kept.

Later, scout frames at `localizerPosition[slices[n]]` are taken out of the parallel lists, but `mediInputList` keeps them, so later code that indexes it with the same positions picks the wrong frame. I will remove them from `mediInputList` as well. I will walk `n` from `l - 1` down to 0 so earlier removals do not shift the indices still to be used; this assumes those positions rise with `n`, which probably holds and still needs a check. I also need to confirm that `mediInputList` is a local copy and not the caller's list.

Separately, the normal calculation takes the column cosines (`orient[3..5]`) crossed with the row cosines (`orient[0..2]`). That is column × row, which flips the sign of `crossX`/`crossY` and so the slice direction. I will compute row × column instead. Tests should cover a series with a frame from a foreign frame of reference, a series with scouts, and an axial series whose expected normal sign is known.